Importing a document body over 100 MB in network mode does not work. The client is meant to stream the body into a server-side temporary file tied to a stream id, but creating that temporary file on the server fails. Large imports should go through that file and produce a usable document.

On the server side, CreateTempFile(Guid) currently throws NotImplementedException. So in network mode, an import of a large body cannot even begin: the client asks for the temp file for its stream id and gets an exception. After that, WriteBufferToTempFile never runs, and neither does the ImportXMLDoc overload that takes a stream id. The fix is small. CreateTempFile should make a new, empty file at the path that TempFile(fileStreamID) resolves to, so that later buffer writes append to a known location. I write zero bytes with File.WriteAllBytes instead of keeping a FileStream open. That leaves no handle to manage across calls, and if the call is repeated for the same id the file is truncated again.

The test covers the whole round trip. It creates the temp file through a Progress instance, writes the notice XML into it, imports by stream id, and deletes the temp file. Then it reopens the document and checks that MAIN's N1 field equals "Доручення 7", which proves the streamed body was actually parsed.